In the layer-editing code of the Editor form, the current document session is captured under the single-letter name `s` in three places: the layer properties dialog, the gradient dialog and the gradient-clearing command. The name says nothing about what it holds, and it sits next to descriptive names like `layer`, `options` and `gradient`, so anyone reading the checkpoint calls has to scroll back to see what `s` is. I want these spots to use a descriptive name for the session so the code reads clearly, with no change in behaviour.

Three methods open by pattern-matching `Current` into a local called `s`: `LayerDialog`, the gradient method whose guard also requires an unlocked, closed active layer that is a shape or text, and `ClearGradient`. In each case the only later use is one call to `Checkpoint(null)`, which records an undo step before the layer is changed. The guard conditions and the order of parse-then-checkpoint matter, and they must stay exactly as they are. The only problem is readability. A one-letter name next to `layer`, `options`, `state` and `gradient` is out of place, and in the longer dialog method the checkpoint is far from where `s` is declared.

I'll rename the pattern variable to `session` and update its single use in each method. I thought about dropping the binding and calling `Current!.Checkpoint` at the point of use. But the pattern both null-checks `Current` and keeps a stable reference across the modal dialog, so I'm keeping the binding and changing only its name. Nothing else in these methods is called `session`, so the new name shadows nothing. Pattern variables in an `||` guard are definitely assigned only after the negated match fails, and that stays true whatever the variable is called.

No other file refers to these locals, so nothing outside these methods changes. It's still worth a quick search of the rest of the partial `Editor` class for other `is not { } s` patterns, to decide whether to keep them consistent. This is a pure rename, so existing tests should pass unchanged. What a test should pin down is that an invalid polygon outline or gradient input still leaves no undo step, and that a valid edit still leaves exactly one.